Several service wrapper methods in the COM-facing data access class turn timeout and communication failures into a COMException whose text is built by joining the exception type name, an empty string literal and Message. The empty literal does nothing and makes these handlers look different from the generic Exception handler beside them. I want the redundant piece gone from every such handler so the error handling reads consistently. The message text that COM clients receive must stay exactly the same, since callers may log or compare it.

Each wrapper in this class (the ApplyUpdates path, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute, and the later method that returns resultado) calls the matching com.AS_* operation and maps failures to COMException. FaultException passes exc.Message through. CommunicationException either re-initialises the server and retries, or rethrows. TimeoutException builds its text as exc.GetType().FullName + "" + Message. The last method also uses that pattern for CommunicationException. The catch-all Exception handler uses exc.GetType().FullName + exc.Message, with no empty literal.

The empty string literal has no effect on the result. The expression is left-associative, so the first step joins FullName with "", which gives FullName back. Then Message is appended. Without the literal, FullName is joined with Message directly. String concatenation in C# treats a null operand as empty, so this holds whatever Message holds. If Message is a non-string member, it goes through the same object-to-string conversion both ways, because the left operand is a string in both forms. The text handed to COMException is identical character for character.

I am deliberately not changing what the message says. One option the code suggests is to put a separator such as ": " where the empty literal sits, which is probably what it was meant for. Another is to switch Message to exc.Message to match the catch-all handler. Both change the text that COM clients see, and that is outside a tidy-up. Any client that parses or matches these strings would break without warning. Whether the bare Message member is the right thing to report in these handlers still needs a look. That is a separate question from removing dead syntax, so I leave that operand as it is.

The scope is every handler that uses the pattern. That means the TimeoutException catch in each of the seven methods plus the CommunicationException catch in the last one. I leave the ApplyUpdates TimeoutException handler's call to InicializaServer() before the throw untouched, and the same goes for the retry-on-CommunicationException logic elsewhere. The unused-variable situation also stays the same: the timeout handlers bind exc and use it only for GetType(). No other file depends on these expressions' form, so nothing else needs to move.

Formatting is uneven across these one-line try blocks, with some lines misindented. I only touch the expression inside each catch. Reformatting the surrounding code would make the change harder to review against its stated purpose.

A useful test stubs the com proxy so each AS_* call throws a TimeoutException. It then asserts that the resulting COMException message equals the timeout type's full name followed directly by the current value of Message. The last method needs the same check for a CommunicationException. The test should cover a case where Message is null or empty, so the message is just the type name. Running it before and after the edit should give the same strings, which pins down that the change is purely cosmetic.